The property getters on the date/time picker user control each copy their backing field into a throwaway local, such as l_return, and then return that local. The pattern repeats across the date, wildcard, Persian-calendar, max-day, show-panel and year-range properties, and it makes simple accessors look more involved than they are. I want these getters to return their backing values directly, in this control and in the matching control elsewhere in the project. What callers see must not change, including the date getter still refreshing from the combos before it returns.

Each getter here does the same two steps. It assigns a field to a local, l_return, and then returns that local. This holds for bDayWildCard, bHourWildCard, _date.ispersion, maxday, bMinWildCard, bShowDay, bShowMonth, bShowTime, bShowWeek, bShowYear, bShowHundredths, iYearNumber and iYearStart. The date property is the only getter with a real side effect: it calls GetDate() first so that _date reflects the current combo selections. Every other getter is a plain read. The local adds nothing. It carries no name that explains anything, and it hides the fact that these are trivial accessors.

The fix is to return the field directly in each getter. For the date property I keep the GetDate() call exactly where it is and return _date right after it. Dropping or moving that call would change the value callers get, and that is the one real behaviour these getters have. I could turn the plain reads into expression-bodied members or auto-properties. I won't. The setters carry behaviour, such as rebuilding lists, resetting selections to index 0 and toggling panels, and they have explanatory comments attached, so the getter/setter blocks and their comments stay in place. Auto-properties would also break the link to fields that other methods read, for example the way Fillyear uses iYearStart and iYearNumber. Keeping the explicit get blocks keeps the change as small as possible.

A second control in the project has the same properties with the same pattern. There, each local except the date getter's is named after the field it copies, as in bool bDayWildCard = this.bDayWildCard. That shadowing is confusing to read. I update those getters the same way so the two controls stay consistent, returning this.field directly and keeping the this.GetDate() call in its date getter. The only edge case to watch is the date type. If CustDateTime is a struct, the old local and the direct return both hand back a copy. If it is a class, both hand back the same reference. Either way nothing changes for callers, and the _date.ispersion read behaves the same.

No setter is touched. A test only needs to confirm that each getter returns what its setter stored, or the initial field value, and that reading the date property after changing the combos reflects the new selection, which shows GetDate() still runs before the return. A build is the main check that nothing else relied on these locals. Since they were scoped inside the getters, nothing outside could have.